Two private fields in the main form carry names that get in the way of reading the code. The stored display settings from command 2 are called tGraphParaDeault, a misspelling of "Default", which makes the field hard to search for and easy to mistype. The gas lookup table is called GasSet00, and the "00" suffix is unexplained and suggests other numbered tables exist when they don't. Please give both fields clean, accurate names and keep the doc comments that mention them in step. Behaviour must not change: this is a readability cleanup only.

Right now the form keeps two GraphPara fields. One holds the display choices last received through command 2 and is spelled tGraphParaDeault. The other, chartParaLocal, holds the ranges and gas derived from the loaded records. The misspelled field is set to its defaults in the constructor area just before Gas_Init: all three series shown, axis grid lines off, gas and ranges taken from the file, and Uint 0 for ppm. In the command handler's case 2 it is overwritten from tSendMsgPara.GraphPara, its Uint is copied into transParas, and it is passed to ShowChart. Double-clicking the "nodeRecGraphic" tree node redraws the chart with it. Its own summary comment carries the same misspelling.

The 500-slot GAS_TypeDef array GasSet00 is filled by Gas_Init from the parallel tables Gas_CH, Gas_En, Gas_CF and Gas_MW. The config text builder indexes it with DataConfig.Gas_num to get the Chinese gas name. The "00" suffix has no meaning I can find in the code, so plain GasSet reads better.

There is nothing broken at runtime here. The need is readability and searchability. Someone looking for the default graph settings by the word "Default" won't find the field. Someone reading GasSet00 might go looking for a GasSet01. I'm renaming to tGraphParaDefault and GasSet. I'm keeping the leading "t" prefix and the rest of the naming style, so the change stays a pure rename and doesn't turn into a wider naming overhaul. I'm also leaving untouched other odd spellings I notice in passing, such as the Uint member of GraphPara. That member probably belongs to a struct defined elsewhere and may be shared with the settings dialog that sends command 2, so renaming it would spread beyond this file.

Because both fields are private, every reference should be in this file. Those are the declaration, the default assignments, the case 2 handler, the tree node switch, Gas_Init, and the config text line. I also need to update the comments that name them: the summary above the field declarations, the Gas_Init summary that says showConfig reads the array, and the inline note beside the Gas_num lookup. Even though no other code file should need changing, I'd still double-check that no designer or partial class file refers to either name. A reflection- or string-based lookup would slip past the compiler, so I'll search the project for both old names as text too.

On edge cases, semantics should be identical. GasSet stays a 500-element array with default, null-Ch slots beyond Gas_CH.Length. A Gas_num beyond Gas_CH.Length still gives a null name, and one at or above 500 still throws. I'm not fixing that here, because that would be a behaviour change outside the scope of a rename. The graph defaults keep the same values and the same order relative to Gas_Init.

For verification, a clean build is the main check, because any missed reference to a private field fails compilation. Beyond that, a quick manual pass should confirm the behaviour is unchanged: open a record file and check that the config text still shows the right gas name. Send a command 2 with altered display choices, then double-click the graph node and confirm the chart redraws with the new choices, not the startup defaults.